The range checks in the TestmodePrinterRecoveryExecID wrapper compare a row value with the table's row count in a roundabout way. Each side is implicitly converted to the wrapper struct, and the struct's own less-than operator then does the comparison. I want these checks to compare the row index and the row count directly as integers, with the same results. That keeps the bounds logic easy to read and reason about, and applies in the same way to the sibling ID wrappers.

Today IsValid, IsActive, the clamp routine and the per-row loop all test `_value < getEnd()`, where `_value` is a Def and getEnd() returns an int. The old comment states what this does: both operands convert implicitly to the struct, so the comparison resolves to the struct's operator <. GetClampValue has the mirror case, `val < Begin`, with an int on the left and a Def on the right. The results are correct, but the meaning depends on implicit conversions and operator overload resolution, and every check builds temporary structs. I will cast the Def to int at each of these sites: `(int)_value < getEnd()`, `(int)value < getEnd()` in the loop, and `val < (int)Begin`. Comparisons of a Def with a Def, such as `Begin <= _value` and `_value < Begin`, already compare the enums directly, so I leave them alone.

Behaviour should stay the same. With an empty table nothing is valid and the loop body never runs, and the loop still rereads the count on every step. TestmodePrinterRecoveryID needs the same edit, and the other generated ID wrappers probably do too. Tests should cover IsValid and IsActive at row 0, at the last row and at the count, clamping of values below and above the range, an empty table, and that the loop visits every row exactly once.